In the main form of the dBadge2 download utility, the download and set-time-date workers are exposed as internal fields even though only the form itself should drive them. The progress-changed handler also carries a branch that only moves the progress bar when it receives no status object, which muddies what the handler expects. The completion handler's cancelled and completed paths are split awkwardly between a negated condition and a separate ternary. Tighten the form's surface and make these handlers read plainly, with no change in what the user sees.

Today `downloadWorker` and `setTimeDateWorker` are `internal readonly`, so anything in the assembly can reach into the form's workers. I want them `private`. Before I do, I need to search the project for outside references to either field, because any caller that relies on them must be reworked or that change won't compile.

`DownloadProgressChanged` begins with a guard. When `status` is null it sets `progressBar.Value` to the percentage and returns, and otherwise it works from `status.StatusType`. I'm dropping that guard so the handler clearly expects a status every time. The risk is that a caller might still pass null, and then the first dereference of `StatusType` would throw. I probably need to check how `DownloadWorker` raises progress and confirm it always supplies a `DownloadStatus`. If it doesn't, the null path has to be handled at its source rather than hidden here.

In `DownloadCompleted`, the code tests `!completion.cancelled` to set the bar to 100, then picks the label text with a separate ternary on the same flag. I'll make that one if/else. The cancelled branch sets the "The download was cancelled: {0} of {1}…" text, and the other branch sets the bar to 100 and the plain "{0} of {1} results were downloaded." text. Behaviour stays the same. The number mode is still switched to percentage first, and `EnableButtons(true, true)` is still called on both paths. A test should confirm that a cancelled completion leaves the bar value untouched and shows the cancelled message. It should also confirm that a normal completion sets the bar to 100 with the plain message, and that in both cases the buttons are re-enabled.